In the main menu the tutorial list's page indicator circle does not land where it should when the list is scrolled fully to the end. At the halfway point it sits correctly, but at the last page it is off. The circle should track the scroll position linearly all the way to the end, so players can see they have reached the final tutorial page.

The PageCirclesFollowTheScrollPosition theory sets itemValue and springValue on each circle component, steps once, sets list.ScrollPosition to a hard-coded 0.5, steps again, and checks circle.offset.x. Because only the midpoint is tested, anything that goes wrong at the end of the range slips through. For TutorialScrollListCircle with 11 items and spring 0.02 the midpoint gives 30, so a linear mapping should give 60 at position 1. The endpoint is probably being mishandled in the circle component, perhaps by a clamp or rounding that treats the last page differently. That needs a look and a fix so the mapping holds all the way to the end.

I don't want a separate test method for this. Instead I'm turning the scroll position into a theory parameter. The existing Sector, Tutorial and Credits cases keep 0.5 and their current expected offsets. I'm adding a Tutorial case at position 1 expecting 60, which pins the far edge. The assertion precision of 3 decimals stays as is.